The user profile update endpoints (PUT on v1 and v2 User) accept requests from anyone, with no bearer token, so any caller can change any contact's profile. Only a caller holding a token this service issued, and issued for that same contact, should be able to edit the profile.

Startup currently calls a bare `services.AddAuthentication()` with no scheme and no handler. Putting `[Authorize]` on the Put actions would therefore have nothing to read a bearer token with. I am registering JwtBearer as the default scheme so that a plain `[Authorize]` works without naming a scheme. Its validation parameters take `JWT:Issuer`, `JWT:Audience` and `JWT:SecretKey` from configuration, the same values JWTService signs with. I still need to check that JWTService turns the key into bytes with ASCII as well. If `JWT:SecretKey` is missing, `GetBytes` gets null and the first request that builds the bearer options fails, which I find clearer than silently accepting nothing.

In both controllers, Put gets `[Authorize]`. It decrypts the UserData claim, compares `cid` with the DTO's ContactId, and returns Forbid on a mismatch. The test client's `Send` gets an optional token. The existing 500/log test used PUT, but PUT will now return 401 before the logging runs, so that test moves to POST. New tests should check three cases: no token gives 401, a token for another contact gives 403, and a matching token succeeds.